Callers that read the persistent delivery service list without taking the lock can get the list while another thread is still adding services to it. They may then see an empty or partial set of delivery services. Readers should only ever see the complete, fully built list.

Right now the lazy builder takes the lock, checks persistentServiceLst for null, and then assigns a fresh empty list to the static field straight away. Only after that does it send the "Nordenex.Sale.OnBuildPersistentDeliveryServices" command and add each non-null IBXSaleDeliveryService result. The early null check probably sits outside the lock, and anything reaching that check returns as soon as the field is non-null. So while the first builder is still inside the command loop, other callers can get a half-filled list, or even enumerate it while it is being modified.

I'll collect the services into a local list and publish it to the field only once the loop has finished. That keeps the existing double-checked shape and avoids taking the lock on every read. The field's declaration probably still needs a look to see whether it should be volatile, so that the write is ordered after the adds. A test should start many concurrent readers during a slow build and check that every reader sees the full count.